The animation data loader reads each frame's width and height from the sprite sheet into locals called "component" dimensions. That term doesn't match what the values are, which is the size of one animation frame. This makes the frame-slicing code harder to follow. Rename them so the code reads in terms of frames, with loading behaviour unchanged.

The reader pulls two Int32 values right after loading the swappable texture and stores them as componentWidth and componentHeight. Later, for each frame index, it works out a column and row from the column count and builds the source Rectangle from those two values. So the values are simply the pixel size of a single frame cell on the sheet. "Component" probably comes from older terminology and now clashes with AnimationFrame and the surrounding comments, which talk about frames. Renaming them to frameWidth and frameHeight makes the rectangle construction read naturally.

This is a pure rename. The read order of the stream has to stay exactly the same: width, height, origin x and y, columns, then the skipped field. Otherwise deserialization breaks. Any matching writer or pipeline code that uses the old wording should probably get the same rename, but that still needs checking. No behaviour changes, so existing loading tests should pass unchanged. A good test still checks that frame rectangles come out at column times width and row times height.